In a battle, the on-screen touch area does nothing when we drive the game through the test player. A flick should move the character, and tapping an enemy should lock the camera on it, with a second tap on that enemy releasing the lock. The enemy list should also show which enemy is locked. Without this, touch play in battle can't be exercised or checked by tests.

Right now Action2D wires up the skill buttons, but nothing listens on its "Touch" child. So an OnPress there never reaches the player, whose EventMouseDown and EventMouseUp probably already handle flick movement and tap-to-lock through the touch position. I want a small component on that child that forwards press and release to the player, so a touch takes the same route as on a device. I don't want the tests to call player methods or set ActionCamera.lockonEnemy directly. Player.Touch with a drag offset and a frame count is what the other tests are moving to, so the battle test should use it as well. The enemy label builds its text from main.getEnemies, and it should prefix the enemy that equals ActionCamera's lockonEnemy with "[LOCK]". It must cope with the camera instance being null.

The test places two enemies ahead of the player, one to each side. It then drags 100 px to the right over 5 frames on the 640 px screen. After 30 steps, x should be about 3.125 m further right and z unchanged, and a flick must not lock on. A zero-length tap at "Goblin" should lock onto the first enemy, and after one step the label should start with "[LOCK]Goblin". A second tap on that same enemy should clear the lock.